Saving changes to an existing unit billing plan does not refresh the lists of records and plans. A newly created plan already causes a reload, but after editing a plan, either on its own or through the group modification of several plans, the lists keep showing the old values until the user reloads them by hand. The lists should reload whenever a plan is saved, whether it is new or changed, so that they show what is really stored in the host. Each saved plan should trigger this refresh once, including every plan in a group update.

Today UnitBillingPlanComponentViewModel.SaveBillingPlan works out whether a dimensioned plan has lost its dimensioning by comparing the unbilled installments against loadedUnbilledInstallments. It then calls billingPlanService.SaveBillingPlan, refreshes the snapshot, and raises IncompleteDimensioning when that applies. Nothing outside the component learns about the save. The application layer already has BillingPlanSavedEvent, a PubSubEvent carrying a BillingPlanId. Its documentation says it fires for a new plan and leaves the lists of records and plans out of date, which suggests the lists are probably subscribed to it already. Edits to existing plans go through this component, so those lists are never told to refresh.

I want to publish the existing event from SaveBillingPlan instead of adding a new event or having the component call the lists directly. That way the lists keep their current refresh path and the component stays unaware of them. The component needs an IEventAggregator, so I'll add it to the constructor. That ought to resolve through the container, but any place that constructs the component by hand still needs a look. I'll publish right after the host save and the snapshot update, and before IncompleteDimensioning is raised, so the refresh happens even when dimensioning is lost. I'll also widen the event's summary to say it covers changed plans as well as new ones, and note in the method's summary that the save is announced.

The group modification saves each plan in turn. I expect it goes through this same SaveBillingPlan, so every plan should be announced once, in the order it is saved. Tests should subscribe to the event through the host's IEventAggregator before saving. One test covers a single edit: after UpdateBillingPlan, exactly one id should be announced and it should match the edited plan. A second test covers the group update: after UpdateBillingPlansCommand runs, both plan ids should be announced in order, and the stored installments should still be checked.